When a player taps a Zade ad, nothing opens the address the ad is meant to lead to. The ad manager should open that address, and an ad that has no address should open nothing and leave a warning in the log. Separately, the W2E chip-grant banner currently formats the chip amount through a formatting call whose option has changed; it should still show the amount with no decimals.

Today the ad manager exposes things like the W2E lobby callout flag, but nothing turns a clicked Zap.Ad into a navigation. I want one public place, a method that takes the ad, so ad views don't each call Application.OpenURL themselves. The ad already carries RedirectUrl and SlotName, so the method only needs those. I could send the click through the PokerRouter's "url" destination, but this is a plain external link with no app routing involved, so opening it directly keeps it simple. The edge cases are a null ad and an empty or null RedirectUrl. In both cases I log a warning and return. The slot name in that warning has to be guarded for a null ad. A valid click gets logged on ZadeAdManager.Channel with the slot and the URL before it opens.

The banner code calls StringFormatUtility.FormatLongForShortCurrency with showDecimalDigitsIfNecessary: false. That call probably no longer compiles against the utility's current signature, so I pass maxAllowedDecimals: 0, which should keep the whole-number display. A test should check that a null ad or an empty URL opens nothing, and that w2EChipsPerView renders with no decimal digits in the chip-granted banner.